The patch sources window can't be opened straight to a particular tab, and it stays open after the patch tool closes. Approving pilot definitions also depends on the Windows and Mac definition-base objects being set up by someone else beforehand, so it can fail. Callers need to open it on a chosen tab, fully initialised and tied to the patch tool's lifetime.

Right now nothing in PatchSourcesForm assigns _winBases, _winPre97Bases, _macKES8Bases, _winSDKBases or _macKES10Bases. The comment in buttonApprovePilotDefinitions_Click_Internal says so, and that method reads PilotDataExists on each of them straight away. If the form is created without those being injected, the approve path probably dereferences null. The form also has no way to pick a starting tab or to close when PatchForm closes. I'll give it a constructor that takes the tab index. It runs InitializeComponent, creates each AVDef*Bases object, and registers a PatchForm.ClosingDelegate, kept in myClosingHook, that wraps PatchFormClosingEventHandler on PatchForm.closingHook. Then it sets tabControl1.SelectedIndex. Building the bases inside the form keeps every entry point consistent, so callers don't have to assign fields first, and the stale comment can go.

I still need to check that PatchFormClosingEventHandler removes myClosingHook from closingHook and closes the form, so the static event doesn't keep dead forms alive. Callers have to pass an index that is valid for tabControl1. A test should construct the form with a given index and check that the selected tab matches and that all five bases are non-null. It should also run buttonApprovePilotDefinitions_Click_Internal(true) without a null failure, and confirm that firing the closing hook closes the form.